The consulate screen finds its building through an outdated building-type value instead of the building-function numbering the other building screens are moving to. When the player is in an alliance, it also opens the alliance assistance window with its page under a key that window does not read. Both should line up, so the screen binds to the real consulate and the assistance window opens on the intended page.

When no caller supplies "building_pos", ConsulateCtl currently asks BuildingModel.GetPosByType for BUILDING_TYPE.EMBASSY. The research, forge and guard tower controllers are switching to BUILDING_FUNCTION_TYPE values for the same lookup. I pass BUILDING_FUNCTION_TYPE.CONSULATE here so every screen speaks the same numbering. I don't try to map the old enum onto the new one, since that would keep two vocabularies alive. A position supplied by the caller is still used as is. I should still check that nothing else in this file depends on the old enum.

The second problem is in the alliance branch. It only runs when user_info.m_alliance_name is non-empty. It broadcasts AllianceAssistanceCtl's action_open with the page under "status". The AllianceAssistance window takes its page from "page_state", where 0 is the assistance list, so I rename the key and keep ASSISTANCE_ALLIANCE as the value. ASSISTANCE_PAGE must have a definition with that member for this to compile.

A test should pin down two things. Opening the consulate without a position resolves to the consulate's position. Opening it as an alliance member lands the assistance window on the alliance assistance page.